The clip lookup in `GenerateMovie` puts the page URL straight into the `playerinfo` query string for the player data handler, in both the `conurl` and `condomain` fields. A URL with characters such as `&`, `?`, `#` or quotes breaks that query string, so the request is malformed and the lookup fails or returns nothing. The page URL should reach the handler intact whatever it contains.

Right now `GenerateMovie` builds `getDataUrl` by joining a percent-encoded object literal, where %20 stands for a space and %27 for a quote. It drops `video` and `url` in raw. The page URL is used twice, once for `conurl` and once for `condomain`. A raw URL carries its own `?`, `&`, `=`, `#` and possibly `'`. An `&` or `#` inside it cuts the `playerinfo` parameter short, and a stray quote closes the %27-delimited value early. `WebRequest.Create` then gets a broken query, and the surrounding handling returns null. The fix is to escape the URL with `Uri.EscapeDataString` before it goes into the literal. That encodes reserved characters as well, which is what a value nested inside a query parameter needs. I'm not using `Uri.EscapeUriString`, because it leaves `&`, `?` and `#` alone and so misses the whole point.

I'll leave `video` unescaped. It is probably a plain id, and changing how it is sent is a separate question. I'll update the summary comment to say which value is escaped and which isn't. Both occurrences of the URL need the same treatment. `EscapeDataString` throws on a null argument, and I still need to check that the existing error handling turns that into null rather than letting it escape. A test should build the request for a URL containing `&`, `#` and `'`. It should confirm that `conurl` and `condomain` each hold the fully escaped form and that the rest of the literal is unchanged.